The company-selection dialog no longer compiles against the current shared grid and helper APIs. Grid setup now expects the caller to state an initial sort column and direction, and the old boolean-reading helper for cell values is being replaced project-wide by a single conversion. The dialog should build again. It should keep listing companies in their existing order, with the name column filling the width, and keep setting the company flags (copy template, own, test) from the chosen row.

Today `Setup` passes the company data set to `grdCompanies.Setup` with only the check mode and a false flag. On confirmation it reads `IsCompanyForCopy`, `IsOwnCompany` and `IsTestCompany` from `MyCurrentRow` through `gf.IsValueTrue`. The grid's `Setup` overload now takes a sort column index and a `TOrderType` before the check mode. Other call sites are moving from `DBNullToBool` and `ToBool` to `gf.GetBoolVal`, so this form needs the same treatment to build.

For the sort arguments I could copy another caller and pass column 0 ascending, but that would reorder the company list compared with now. I'll pass -1 with `TOrderType.none`, which should probably keep the data set's own order. That still needs checking against the grid code. The check mode, the trailing false and the Fill sizing on `C_NAZWA` stay as they are. For the flags I switch to `gf.GetBoolVal`. I still need to confirm it handles DBNull and whatever type these columns hold (tinyint, bit or string) the same way `IsValueTrue` did. Otherwise a NULL flag could throw or flip `IsCompanyForCopy`, and that flag feeds the rights handling that follows. A test should pin down that rows keep their data order and that NULL, 0 and 1 values map to false, false and true.